The world boss test only checks that Challenge carries the player to the boss's map and that the lucky boss is walked to afterwards. It never covers what happens when the wild boss has been fought down. The test should also show that the defeated wild boss stays dead for its relive time, that the hub counts that time down, and that the lucky boss's Challenge still works while it is down.

Today the test opens the boss pad, challenges the world boss, and checks that the player lands near x 65–75 on map 1001. It then reopens the pad on the LuckBoss tab and presses Challenge, which should start an AIActCrossMapMove. All of this runs with the wild boss still alive, so the "else the first" fallback for the lucky boss and the relive countdown are never exercised. I will extend the scenario inside the same test instead of writing a new one, because the player is already standing at the boss with it in range.

After arriving, I click the SwitchEnemy button under Pad_MainGUI/Skills to lock onto the wild boss. I then run until "boss3001" leaves MonsterManager.Instance.MonsterInfos, allowing 10 as the limit, and take that as the kill. Next I open the pad, pick LuckBoss, and wait for the RefreshTime/CountDown/Value label to read "00:04:5". That prefix shows the 300 s RELIVE_TIME is counting down rather than sitting at 05:00 or stuck at zero. Last, pressing Challenge must still close the pad and start the cross-map move to the fallback boss. The doc comment needs updating to describe the kill, the relive time and the fallback.